The Url property builds a query string without escaping anything. A key or value containing "&", "=", spaces or other reserved characters produces a broken query, or one that means something else. Keys and values need to arrive at the server exactly as given, and the doc comment should say so.

Right now the Url getter walks the parameter pairs and joins them into a string that starts with "?". It puts "&" between pairs and writes each one as pair.Key + "=" + pair.Value with no encoding. The doc comment even warns that an "&" or "=" inside a value splits it. The real fix is to encode each key and each value on its own before joining them, so that only the separators we add stay structural. I'll use Uri.EscapeDataString rather than a form-style encoder because it percent-encodes every reserved character, including "&", "=", "+" and "/". That fits query components, and it needs nothing beyond System. The key gets encoded too, since a key can hold reserved characters just as a value can.

Edge cases: if a pair's Value is null, Uri.EscapeDataString throws, so I should check whether callers ever store null. The comment changes to say that keys and values are escaped. The existing example {a:1,b:2} still gives "url?a=1&b=2", since plain alphanumerics come through unchanged. Tests should check that a value such as "x&y=z" comes out as "x%26y%3Dz", that a space becomes %20, that an escaped key works, and that simple pairs stay the same.